The module navigation interfaces and their implementations name the payload parameter after its type: drillsAndCampaignsParameter, sentinelDashboardNavigationParameter, restAndWorkStartParameters, certificatesStartParameter, or dictionary for plain dictionaries. The result is long, repetitive signatures that differ from module to module. The payload argument of every navigation method should have one uniform, short name. Callers that pass it by name should see the same name everywhere, and the generated navigation surface should read consistently.

Today the navigation methods in the DrillsAndCampaigns interface, such as NavigateDrillHistoryDialog, NavigateToAddEditDrills and NavigateToBrowsePage, take their payload as drillsAndCampaignsParameter. That is simply the type name DrillsAndCampaignsParameter camel-cased. The other modules follow the same pattern, and when the payload is a Dictionary<string, object> the parameter ends up called dictionary. The names carry no meaning beyond the type, which is already spelled out fully qualified in the signature. They also vary per module, so a caller using named arguments has to remember a different name for each module.

I am picking one fixed name per payload shape: parameter for typed parameter objects and items for dictionaries. The other option would be to hand-tune a descriptive name per method. These signatures are uniform and templated, with the "Opens the view X stands for" summaries, so a single rule applied everywhere stays consistent and needs no per-method judgment. Parameter names are not part of a C# method's binary signature, so positional callers are unaffected.

The interface and its implementation have to change together. Inside each implementation, the forwarding call to Navigate must use the new name. Any caller that passes the argument by name, for example drillsAndCampaignsParameter: …, will stop compiling and needs a look. If the names come from a generator, its naming rule probably needs the same update so the names stay put on regeneration. A test could use reflection over the navigation interfaces to assert that every typed payload parameter is named parameter and every dictionary one items.